Test runs are not isolated from each other. Configuration and backup files that an earlier run leaves in the program folder get read by the next run, and then they stay there afterwards. Each test session should begin with that folder free of these files and should remove them when it finishes.

The test support setup goes through a fixed list of names: GalridexConfiguration.xml and the four backup text files in Application.StartupPath. It adds a name to m_FilesMade only when that file does not exist yet. The CleanUp handler hooked to ProcessExit probably deletes whatever m_FilesMade holds. So if a crashed or interrupted run left one of these files behind, the next run treats it as a user file. It reads the stale configuration or backup, and it never cleans the file up, which means the leftover survives every later run too.

In a test run the host's folder only stands in for the program folder, so nothing there needs protecting. I delete each file up front without a condition and always record it for cleanup. File.Delete does not throw when the file is missing, so I need no existence check. A test should pin down that a file planted there before setup is gone once setup finishes.